The trigger configuration in HADS.SigAcq holds only the basic settings: source, sweep source, auto trigger and holdoff. The trigger hardware objects need much more to set up a trigger, and today they have nowhere to read it from. That includes which data a level trigger compares, glitch masks, frame trigger period, offset and sync, video level scaling, VBW and bucket length, continuous and strip-chart capture state, and TV line, field and standard. They also have no common place to report that they are armed and waiting or that they have fired. The configuration should carry all of this, copy it faithfully, and let the waiting state reach the instrument status.

Right now SacqTriggerConfig keeps a small set of fields: the trigger type, the internal sweep source (defaulting to T2IntSweep), auto trigger time and holdoff. copyFrom copies those, and derived configs copy their own. Anything else a trigger needs has no home on the shared config. That is a problem for the trigger-side code being built up elsewhere, which now uses TV trigger enums and EndIO wait results. That code has to read settings such as frame period and glitch masks, and it has to report state back.

I want to keep the existing pattern: a private field, a plain get/set property, and a line in copyFrom. I considered grouping related settings into sub-objects, such as a frame trigger block or a TV trigger block. The class is flat today and its callers set properties one by one, so a flat extension fits and keeps copyFrom trivially complete. The two new enums, TVTriggerField (ODD, EVEN, PROGRESSIVE) and TVTriggerStandard, live in their own files in the same namespace, so the config can type its TV properties with them.

Defaults matter because they stand in until the acquisition fills them in. TrigData starts at LogMag. VideoScale starts at 1.0 so that an unscaled level maps to counts one to one and never collapses to zero. IsFirstAcquisition starts true, because a fresh config is by definition about to do its first acquisition. BucketLength of 0 means the bucket length is left alone, and the doc comment needs to say so. The rest can sit at zero or false.

Reporting state is different from setting it. Triggered is read-only from outside, and it changes only through SignalTriggeredState, which the trigger objects call when the trigger arrives or is reset. SignalWaitForTriggerState stores nothing locally. It forwards to StatusReporter.Instance.SetWaitingForTrigger so that the instrument status shows whether the circuit is armed. I deliberately leave m_Triggered out of copyFrom, since it is runtime state of one trigger and not a setting. Copying it would make a cloned config look as if it had already fired. IsFirstAcquisition is different: it describes the capture sequence, so it is copied along with the capture-mode flags.

Elsewhere, the derived trigger configs still need a look to see whether any of them already declare similar members that would now hide or conflict with these. The trigger implementations have to be wired to read the new properties and call the two signal methods at arm, fire and shutdown. The acquisition side also has to set VideoScale, VideoOffset and BucketLength before arming.

A test should build a config, set every new property to a non-default value, call copyFrom on a fresh instance and check that each value carries over. It should also confirm that Triggered is not copied and keeps its value on the target. Separately, it should check the defaults: VideoScale is 1.0, TrigData is LogMag and IsFirstAcquisition is true. It should check that SignalTriggeredState flips Triggered both ways. It should also check that SignalWaitForTriggerState(true) and (false) show up in StatusReporter.GetWaitingForTrigger.